Opening a message whose transmit settings contain an EditRawData block that lacks a RawDataSettings entry crashes while the view model works out whether transmit raw bytes are editable. Such a message should load normally and simply be treated as not editable. There is a second bug as well. Choosing the SAE J1939 CAN format writes the wrong ID format code into the message parameters, so J1939 messages are saved with an incorrect identifier format. Both need fixing so that configurations load and save reliably.

When a message is assigned, IsEnableTXReadWriteRawBytes is computed from one long chain of conditions. The chain null-checks message, TXSettings and EditRawData, then compares EditRawData.IsActive to "ON". After that it reads EditRawData.RawDataSettings.IsActive without checking RawDataSettings for null. A document with an active EditRawData but no nested RawDataSettings therefore throws a NullReferenceException. The neighbouring receive-side check already null-checks its RawDataSettings, so the transmit side is simply missing that guard. I'll add the guard in the chain just before the dereference. The short-circuit then yields false, and false matches the comment's rule that both switches must be "ON". I prefer this to catching the exception or defaulting RawDataSettings, because it keeps the property a pure read of the document.

The same unguarded dereference sits in IsERDValid in another file, and its doc comment even admits that RawDataSettings is not null-checked. I'll add the same check there and update the comment so the two places agree. There may be other readers of EditRawData.RawDataSettings in the project that want the same guard, so it's worth a search.

Separately, in the switch that maps MessageFormat to an IDFormat parameter, CAN_SAE_J1939 currently writes "5", and I'm changing it to "3". I should confirm that "3" is the code the rest of the system expects for J1939, and that no other format already uses "3". Tests should pin down three cases: RawDataSettings null with EditRawData "ON" gives false without throwing, both "ON" gives true, and selecting J1939 stores IDFormat "3".